Opening an existing monthly task that runs on weekdays (for example, the Monday of the second week) shows it as a day-of-month task. Saving it again turns it into a different kind of monthly trigger. Editing such a task should keep it as a monthly weekday-of-week schedule.

When the item view model is built from an existing TaskSchedulerEntry whose trigger is a MonthlyDowTaskTrigger, the code fills MonthsOfTheYear, WeekOfTheMonth and DaysOfWeekForMonth from the trigger. It never clears MonthlyOnDays, so the default from construction probably stays in place. The dialog then treats the entry as "on days of the month". When GetEntry rebuilds the trigger, it likely picks the monthly-by-day form and loses the weekday choice. The fix is to set MonthlyOnDays to false inside that MonthlyDowTaskTrigger branch, before the other fields are copied. The flag belongs to the mode, and only this branch knows the mode. Setting it there is cleaner than changing the default, which new monthly tasks probably rely on. I still need to check whether NotMonthlyOnDays is derived from MonthlyOnDays or stored on its own. If it is stored separately, it also has to end up true.

A test should create a monthly task the way the wizard does: set NotMonthlyOnDays, Monday, and the second week. It should then build a new ItemViewModel from wizard.GetEntry(), which is what the entry dialog does for a listed task. It should assert that MonthlyOnDays is false. It should also assert that calling GetEntry again still gives a MonthlyDowTaskTrigger.